The reset-avatar command no longer fits the shared definitions. It still uses the old bare price-unit constant for gems and the old `EventsType` values for its analytics events, while the other commands are moving to the nested price-type constants and the string event names kept with the game's defines. Bring it in line so it builds and reports the same way as the rest.

Right now ResetAvatarCmd builds its reset cost from the remote config value `RESET_DOCTOR_COST` (default 50) with `Price.GEM` as the unit. It reports either a ticket-use or a gem-use statistic through `EventsType` members. The project is consolidating. `Price` gets a nested `PriceType` holding NONE, GEM and BUTTER, and `EventsInfo` takes a plain string action that the other commands take from `GameDefines.EVENT_NAME_*` constants. UpgradeSickroomCmd, StartRecruitCmd, TrainingDoctorCmd and the others are switching the same way, so leaving this command on the old names probably breaks the build once those names go away.

The fix is a direct swap. `Price.PriceType.GEM` has the value 1, which the sickroom and training commands still compare `_unit` against as a literal. For events I use `GameDefines.EVENT_NAME_USETICKET_RESET_PLAYER_DOCTOR` and `EVENT_NAME_USEGEM_RESET_PLAYER_DOCTOR`, and I still need to confirm those constants exist in GameDefines. The ticket/gem branching, the empty label and the gem value passed as `(int)cost._value` all stay as they are. A test should check that a gem reset sends the gem event with the configured cost as its value, and that a ticket reset sends the ticket event with no value.